When someone without access opens the potential claim report page, they are sent back to the menu, but the rest of the page still runs for that request. Page load carries on after the redirect, and on a postback the report, CSV export, grid paging, SPR dropdown, "get SPR" and "all schemes" handlers still do their work. A denied request should do nothing beyond the redirect: no queries, no report building, no file export, and the URL-check connection should still be closed properly. Users who do have access should see no change.

Right now `Page_Load` checks whether the current user may use this page. If not, it calls `Response.Redirect("Menu.aspx", false)` and then `CompleteRequest()`. Passing `false` means the thread is not aborted, and `CompleteRequest` only skips the later pipeline stages. The page handler itself runs to the end. So after that branch, `Page_Load` falls through to `conUrl.Close()`, writes its log entry and does the rest of its setup. Then the postback event for whatever control was clicked fires normally. A denied user's click on `btnPotential`, `btnCSV` or the paging buttons still runs the query, builds the report or writes the CSV. The redirect only changes what the browser does afterwards.

I could switch to `Response.Redirect(url, true)` or `Response.End()`, but both end the request by throwing a `ThreadAbortException`. This code sits inside a `try`, so the exception would likely land in the catch block and be logged as a failure on every denied visit, which is probably why `false` was chosen. Instead I'll keep the non-throwing redirect and record the decision in a private field, `isAccessDenied`. `Page_Load` returns right after the redirect. Each event handler checks the field first and exits at once. The field is an instance member, and a new page instance is created for each request, so it starts as `false` and can't carry over from one request to another.

Returning early skips the existing `conUrl.Close()` further down, so I have to close the connection inside the denied branch before returning, or it stays open. The handlers to guard are `btnPotential_Click`, `btnCSV_Click`, the three grid navigation commands (`dgLeftNav_Command`, `dgCenterNav_Command`, `dgRightNav_Command`), `ddlSPR_SelectedIndexChanged`, `btnGetSPR_Click` and `chkAllScheme_CheckedChanged`. I still need to go through the whole class for any other handler or lifecycle override, such as a prerender or data-binding step, that would run after `Page_Load` and need the same guard. If an exception is thrown before the check, the flag stays `false`. That path is unchanged and still goes through the existing catch.

For tests, I want a denied user's postback aimed at each guarded control, `btnCSV` in particular, to produce only the redirect. That means no database query, no file written to the export path, and nothing put into `Session["dsReport"]`. I also want the URL-check connection to end up closed on the denied path. Finally, a permitted user should still load the page, generate the report, export the CSV and page through the grid exactly as before.